The view DTOs mark every property with two column attributes: one for NPoco and one for our reflection utilities. Both are written by short name, `[Column(...)]` and `[ColumnAttribute(...)]`, and which type each name resolves to depends on the `using` directives in each file. That is fragile and can be ambiguous. A file such as the TdmToVoipProjectItemsAllData view can break, or silently bind the wrong attribute, when its imports change. I want each property's two column attributes to always resolve to the intended library. Reads and writes must keep mapping to the same column names as today.

Today each property on this view's DTO carries `[Column("X")]` and `[ColumnAttribute("X")]`. Examples are GUID, ProjectGuid, SetMainGuid, Selected, Old_Number, New_Number, Conversion_Status, and so on through Move_Equipment. The class comment says a property without both is skipped on reads and writes, and that the two must name the same column. So one attribute feeds NPoco's mapping and the other feeds the reflection code under `Unique.Utilities.DTO.Reflection`. The source never says which library is meant. C# decides that from the short names, the `-Attribute` suffix rule, and whatever namespaces the file imports.

That is the root of the problem. When a file imports both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection`, a short name like `Column` can match a type in either namespace. The compiler also tries both `Column` and `ColumnAttribute` for `[Column]`. That can end in an ambiguity error, or it can quietly resolve to a type other than the one the author had in mind. The related view files I am touching in the same pass show the convention I have to preserve. The short `ColumnAttribute` stands for the reflection one and `Column` for the NPoco one. I am keeping that pairing exactly, so each property still gets one NPoco attribute and one reflection attribute.

I am using fully qualified names: `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`. The alternative the code hints at is a pair of `using` aliases per file. But these DTO files all share one shape, and an alias would have to be declared and kept consistent in every one of them. It also still depends on the import block being right. A fully qualified attribute name resolves the same way no matter what else is imported. It is also obvious to a reader which library each line is for. That matters here, because the comment insists on the pairing. Once the attributes no longer lean on imports, some `using` lines in sibling files become unused and can be dropped. I am doing that where I see it, but I need to confirm nothing else in those files still relies on them.

The column strings themselves must not change at all. "Convert_To_Existing_VoIP_Number" is the easy one to get wrong: the column is spelled "VoIP" while the view name says "Voip", and the file's comment warns about exactly that. Property types stay as they are. That means non-nullable Guids default to Guid.Empty, the bools default to false, and the number fields stay strings so leading zeros survive. The order of the two attributes on a property has no effect, so putting NPoco first here and reflection first elsewhere is harmless.

Beyond this file, the same rewrite applies across the other view DTOs that use the dual-attribute pattern. Examples are BilledInventoryDetail, WorkOrderListViewWithPhone and BilledHistoryOneTimeByExtension. I should check any remaining view for bare `[Column]` or `[ColumnAttribute]` usages so that none is left depending on imports.

A test should reflect over each affected DTO type. For every public mapped property, it should assert exactly one `Unique.Lib.NPoco` column attribute and exactly one `Unique.Utilities.DTO.Reflection` column attribute. It should also assert that the two column names match. That pins both the "skipped if missing" rule and the "same column" rule. A read from this view through NPoco, followed by a pass through the reflection-based mapping, should still fill every field, including the VoIP-spelled column. The solution should build with no ambiguous-reference errors.